Several counter-changer tests read from the concentrator at whatever depth the form starts with. One of them then pins the grid at 32 rows. The read depth is a real user setting, so these tests depend on a default they never set. The tests should read a fixed, small number of channels, just enough for what they check, so they stay stable when that default changes.

Two tests call Select and then click btnReadFromUSPD themselves, and PropertiesChangeTheChannelAndClosingRestoresIt then expects 32 rows in the grid. The Read helper does the same Select plus click. Nothing sets numDepth before the read, so the row count comes from the control's starting value. The tests rely on it without showing it. I'll make Read set numDepth to 8 before clicking. I'll also switch both tests to use Read, so every read goes through one path with a known depth. Setting numDepth in each test would repeat the same line and let the two paths drift apart again.

With eight channels, the properties test should expect 8 rows, not 32. ReplacementsNeedATypeAndAnAddressNotInUse reads rows by index inside its correct helper. I still need to check that every row index it uses is below 8. Other callers of Read also now get depth 8, and any count or index they assert needs the same check. A doc comment on Read will say the depth is set there and why eight is enough.